On the TallafenUnit screen, two controls do not work: the button that shows the character count, and the Submit button in the popup that appears when the character limit is reached. The scene expects a Tallafen.Common.EventHandler on both objects, but the host never adds one. As a result, the player cannot open the limit popup or close it, and can get stuck there. Both objects should get their handler when the scene loads, just like the party button, the party name and the decide button already do.

The scene table lists, for each scene, the roots to build and the child objects that need scripts. It uses the form "Root/Child: Component". LoadRoots makes a new GameObject for plain names. For names that contain a slash, it calls GameObject.Find(name) and adds each listed type to the result. This is how the three existing TallafenUnit children get their EventHandler. So the first step is to add two entries: m_TopView/m_CharaCountButton, and m_TopView/m_maxCharaPopup/Frame/SubmitButton.

The second entry probably breaks the current lookup. A popup like m_maxCharaPopup is most likely inactive when LoadRoots runs. GameObject.Find skips inactive objects, so it probably returns null, and AddComponent then throws. That would also stop every root listed after it. How the host handles a path that goes through a placeholder also still needs a look. I will not make the popup active early, because that changes what the scene shows. Instead I will resolve the path one step at a time. I find the root by name with GameObject.Find, which works because the root was listed earlier and created active. Then I call Transform.Find for each later segment, which also reaches inactive children. I will put this in a small helper called Child and use it only for names that contain a slash. Plain names still create a new object, as they do now. The helper uses Skip, so the file needs System.Linq; I still have to check whether it is already imported.

If a segment is missing, Transform.Find returns null and the next step throws. The failure is loud, as it is today, just at a different point. If a segment name is misspelled, the error is only a NullReferenceException, with no path in the message. A test should load TallafenUnit and check that both new objects have an EventHandler, including the Submit button while its popup is still hidden. It should also check that the three existing child entries still resolve.